Choosing a face from the mini chat's rich menu has no test. Today nothing checks that the faces offered are the ones on the emoji sheet used by the chat input, or that picking one sends a face message straight away without touching what the player has typed. I want a test that fixes this behaviour in place, so a future change to the chat menus or the sending path cannot quietly break emoji.

The social tests already cover the chat's channel rules and other mini chat actions. They do this by opening the mini chat and reading what was sent through `Sent<Proto_SC_TalkEx>(LSSPROTO.LSSPROTO_TALKEX_FUNC)`. Nothing covers the emoji path yet. I plan to build the emoji sheet in the test itself, as a `TMP_SpriteAsset` made with `ScriptableObject.CreateInstance` that holds two empty glyphs, and assign it to `ChatManager.EmojiAsset`. That keeps the test free of any real art and makes the expected count exact, which is two buttons. The mini chat probably loads its faces about a second after it opens, so I step `Timer.Update` past that point, to 1.1 seconds, before pressing anything. If I don't, the grid would probably still be empty and the test would fail for the wrong reason.

The flow to pin down starts with `m_Btn_Emoji` opening the rich menu. Then `m_Btn_ChatFace` shows `m_Obj_Emoji` in the chat bottom, and `m_GRoll_Emoji` holds one `Button` per glyph. Pressing the second face should send exactly one talk message, `<chatface=1>`. That also fixes the index as zero-based. The input `m_ITxt_Message` should stay empty, which shows the face does not go through the typed text. The sheet is global state and the panel stays open, so a `finally` block closes the `ChatPanel` and sets `EmojiAsset` back to null. That way later tests don't inherit either one.